The movement trace built from recorded history fades along its length by time, but the timing is coarse: samples less than a second apart get the same time, so the fade jumps in steps or vanishes. A trace whose whole span is under a second can even produce broken opacity values. Time offsets should keep sub-second precision, and short traces should render with a sensible fade.

Right now each MovementPoint's TimeOffset is computed as the tick difference from First divided by 10000000. Both operands are integral, so the division truncates to whole seconds before the result lands in the float field. Every point within the same second shares a TimeOffset. Later, when drawing, Opacity is lerped between neighbouring TimeOffsets, has Points[0].TimeOffset subtracted, and is divided by TotalLength. With truncated offsets the gradient is staircased. If TotalLength comes out as zero, probably because the whole trace falls inside one second or has a single timestamp, the division produces NaN or infinity.

I'll divide by 10000000.0 so the arithmetic happens in double, then cast the result to float. I'll also guard the division so Opacity is only divided by TotalLength when TotalLength is greater than zero. Without the division, the raw value is zero, which maps to the 0.2 floor after the 0.8/0.2 remap. I still need to check how TotalLength is derived. A test should pin down that offsets of half a second are preserved and that a zero-duration trace yields finite opacity.